The project tree can only show and open things. There is no way to rename a folder, delete a folder or data item, or move items between folders from the tree. Users have to work around this elsewhere, or they cannot do it at all. The tree should let a user rename a node by editing its text (F2). It should offer Delete in every node's context menu, enabled only when the item may be removed. Dragging a node should move it, and dragging with Ctrl should copy it. Read-only folders and their contents must stay untouched.

Right now ProjectTreeView builds its TreeView with only Dock and SelectNodeOnRightMouseClick set. Label editing is off and the control does not accept drops. So even if the node presenters answer rename and drag questions, the tree never asks them. CreateContextMenu adds Open and then one separator-led block for each menu from the node presenter and the active gui plugins. Nothing in the tree itself offers removal. I want to turn on LabelEdit and AllowDrop on the tree and add a Delete item of the tree's own. The actual rules belong in the presenters: FolderNodePresenter and the generic model presenter decide CanRenameNode, CanRemove and CanDrag, and they carry out deletion through the gui's command handler so that views close.

For Delete, the item calls treeView.DeleteNodeData(node). It is enabled only when the node has a presenter and presenter.CanRemove(data) is true, so items in read-only folders show a greyed entry. Some presenter or plugin may already offer its own Delete. To avoid two entries, I check whether any collected menu already holds an item whose text equals Resources.ProjectTreeView_Delete, and I add the tree's item only if none does. That is why the menus sequence has to be materialised with ToList: it is enumerated once for the check and again for the separators. The new resource string is needed too, and so is a DeleteHS image, which probably still needs adding to the resources.

Tests should pin down several things. Editing a folder node's text renames the folder. A node inside a read-only folder cannot enter edit mode. Clicking Delete in the context menu removes the data item from its folder, drops its node and clears its Owner. A plain drag moves a data item into another folder, and a Ctrl-drag copies it, using Clone.